Several methods in the SafetyVersion SK1 version-check code store a computed result in a local variable and then return that variable on the next line. The local adds nothing and makes these methods noisier to read and review. This safety-related code should be tidied so that each such method returns its result directly. Behaviour and return values must stay exactly the same.

In this class the checksum method builds an ASCII byte array, passes it to CalculateEther32Crc with UI_SAFETYMANIFESTCRC32_STARTVALUE, puts the result in uiChecksum, and returns it. GetFullVersionString and GetPartialVersionString do the same with stFullVersion. Each one concatenates the product name, " V", s_stLoadedSafetyProductVersion and, for the full string, the base product title in parentheses, and stores that before returning it. The same pattern shows up in the static version-string forwarders and in the component-manager forwarders that use retVal. I want to clean them all up together so the codebase stays consistent. Returning the expression directly is the obvious fix. I leave the DoNothingButRespectCodingRules branches alone because they follow a separate coding rule.

There are no edge cases here. The CRC method's return type is presumably uint, so returning the expression keeps the same type. The string concatenation and argument order stay exactly as they are, and so does the evaluation order, since each local was only assigned once and then returned. Existing tests are what matter. The manifest CRC for a known input should not change, and both version strings should come out character for character the same, including the space before "V" and the parenthesised base product title.